The public getters for personal and document details pass bare numbers 11 and 12 to identify the data group they read. Readers cannot tell what the numbers mean without knowing the spec. The data group should be named explicitly so the intent is obvious and typos are less likely.

Right now GetPersonalDetails() calls its private overload with the literal 11, and GetDocumentDetails() calls its overload with 12. A comment explains the 11, but the 12 has nothing. I want these to refer to named data groups, DataGroup.DG11 and DataGroup.DG12, cast to int, because the private overloads take an int datagroupnumber. I'm not changing those signatures to take the enum here, since they may be called from other places with computed numbers. That would still need a look.

The cast only keeps the behaviour if DG11 and DG12 really have the underlying values 11 and 12. So the enum has to define them explicitly. I shouldn't rely on implicit ordering from a zero or one start. A test should check that (int)DataGroup.DG11 == 11 and (int)DataGroup.DG12 == 12, and that both getters still parse the same sample data groups as before.